The damage effect's Bezier motion needs a random curve per hit. The curve should start at the hit point, bend through a control point picked at random inside the configured MinBezierX/MaxBezierX and MinBezierY/MaxBezierY ranges, and end at the fixed EndBezierX/EndBezierY offset. Without this, repeated damage numbers all follow the same path.

UIDamageEffect already has CalculateBezier1, which blends linearly between p and q for a given t. It also exposes the Min/Max Bezier X/Y ranges and the End Bezier X/Y values. What is missing is one place that turns a start point p into the curve's other points. I plan a small private helper that takes p and returns two points. The control point a is p plus a Random.Range offset on X and Y, taken from those ranges. The end point q is p plus the fixed end offset. Both keep z at 0 because the effect is 2D UI. Returning both through out parameters keeps the caller simple and keeps the randomness in one spot, so I don't have to copy it inline wherever an effect is spawned.

Random.Range with float bounds includes both ends, so if Min equals Max the control point is fixed, which is fine. If Min is greater than Max the result probably still falls between the two values, but I will check the inspector values. A test should check that a always lies within the configured ranges around p, and that q always equals p plus the end offset.